The touch-handling code stores per-finger state in two-dimensional arrays whose second index is a frame slot. The current frame is written as a bare 0 and the previous frame as a bare 1. Those numbers say nothing about their meaning, and anyone changing the history layout would have to hunt down every literal. I want these accesses to say plainly which frame they mean, so the code is easier to read and less error-prone to change. Touch behaviour for began, moved, stationary, ended and canceled touches must stay exactly the same.

Inside the loop over active touches, each branch writes per-finger state into arrays indexed by fingerId and a frame slot: mDownPos, mCurrentPos, mCurrnetDir, mIsTouchStart, mIsTouch and mIsTouchEnd. On Began it records the start position and sets the start and touch flags. On Moved or Stationary it clears the start flag, carries the down position forward from the previous slot, stores the new position, and computes the direction as the current position minus the previous one. On Ended or Canceled it does the same carry and direction calculation and then sets only the end flag. Every one of these accesses uses a literal 0 for the current frame and a literal 1 for the previous frame.

Nothing is wrong with the results. The problem is that the meaning lives only in my head. A reader has to work out that slot 1 is "last frame". If the history layout ever shifts, for example to keep more frames or to reverse the order, every 0 and 1 in these branches has to be found and checked by hand. Missing one would mix frames without any compile error.

I'll name the current slot CURRENT_FRAME_IDX and write the previous slot as CURRENT_FRAME_IDX + 1. I could add a second constant for the previous frame. But writing it as an offset keeps the relationship visible: older frames sit at higher indices. It also means the two values can't drift apart. A helper method per array would be heavier than these few call sites need. I have to confirm that CURRENT_FRAME_IDX is declared in this class with value 0, and that the arrays have at least two slots in the second dimension. Otherwise the + 1 index goes out of range.

The main edge case is keeping behaviour identical. Every write on the left side must still go to the current slot, and every read of the down position or the previous position on the right side must still come from the slot after it. The direction calculation in the Moved and Ended branches reads mCurrentPos at both slots right after writing the current one. That ordering must stay as it is. The Began branch writes only the current slot and never reads the previous one, so it has nothing to carry over. The fingerId indexing is unchanged, and so is any existing limit on how large a fingerId can get.

These three branches are probably not the only places that touch the frame slots. Something has to copy slot 0 into slot 1 each frame, and the public query methods presumably read slot 0. Those should still get a look and use the same constant, otherwise the naming is only half done. Until then, those places still depend on the constant being 0. The Debug.Log calls and the structure of the phase checks stay as they are.

A test should fix the observable behaviour across frames. One touch that begins, moves and ends over consecutive frames should report the start flag only on the first frame and the touch flag while the finger is held. It should report the end flag on release. The down position should stay equal to the start position throughout, and the direction each frame should equal the position delta from the previous frame. Running the same sequence before and after the renaming should produce identical values.